Our collection helpers cover lists well but not code that only holds an ICollection<T>. Such callers cannot remove every item matching a condition and get back how many went, or insert at a position. There is also no shared way to compare two sequences for equality, either order-sensitively or order-insensitively with duplicates counted, that treats two nulls as equal and accepts a custom equality comparer. Callers keep writing these checks by hand, inconsistently.

The helper class already has a removal helper that reports how many elements it removed, and InsertSorted, which works on IList<T>. Nothing handles ICollection<T>. For a predicate-based removal I first collect the matches with Where(...).ToList(), then call Remove for each one and return that count. I cannot remove while enumerating the same collection, and Remove on ICollection<T> has no index, so I have to copy first. Insert only makes sense when the collection is also a list. I cast to IList<T> and say so in the doc comment. A collection that is not a list fails the cast, and I prefer that to silently appending.

For comparison, both new methods return true when both sides are null and false when only one is. The order-sensitive version defers to SequenceEqual with the given comparer, or the default one. For the order-insensitive version I avoid a hash-based count. Comparers like CustomEqualityComparer return the same hash for every item, and other caller-supplied comparers may not hash consistently. So I match with FindIndex on a working copy of the second sequence and remove each match as I go. This relies only on Equals, costs quadratic time, and counts duplicates correctly. Tests should cover null against null, null against empty, different orders, [1,1,2] against [1,2,2] returning false, a key-based comparer, the count that RemoveAll returns, and Insert failing on a non-list.